Loading more favourite tours asks for the next page by how many tours are already loaded, while the tours list asks by the Id of the last loaded tour. Favourites should page the same way, by the last tour's Id, so that both lists behave consistently.

Right now `LoadMore` passes `Model.Count` as the third argument to `GetFavouriteTours`. That count is a positional offset, 10 after the first page. The tours list keys its next page by the last loaded tour's Id, so favourites are the odd one out. A count offset probably also drifts if the stored favourites change between pages. Keying on an Id avoids that.

I'll have `LoadMore` pass `Model.Last().Id`. This relies on `Model` already being filled by `GetFavouriteToursList`, as the comment says. If that list could be empty, `Last()` would throw, so that case needs a look. Whatever serves `GetFavouriteTours` must read the third argument as the last Id and return the favourites after it. That side still needs checking and changing. The test should pin this down. After storing Ids 2 to 12, the first page of 10 gives 2 through 11. Asking with 11, the last Id, gives exactly the single tour 12. The test's name should say it pages by last tour Id.